The word-break property parser still derives from the old CssValueParser base and calls its helpers, while the other CSS property parsers are moving to the CssAttributeParser base. Bring WordBreakProperty in line so it builds against the shared base and reports invalid values the same way as its siblings.

Right now WordBreakProperty inherits from CssValueParser. Its Parse tries TryReadNamedValue against the wordBreakAttributes table and otherwise falls back to ParseUnknownOrInvalidValue. The sibling parsers, such as AutoOrInheritProperty, NormalOrInheritProperty and SrgbProperty, are all being moved to Dalronia.Xml.Css.Attributes.CssAttributeParser, where the matching helpers are TryReadKeyword and ReportInvalidValue. So this class has to follow, or it will drift from the rest.

The Parse signature uses ElementNode and ErrorHandler, and the other parsers take IAttribute too. I map these names with using aliases inside the namespace: ErrorHandler to XmlTree, ElementNode to IXmlNode, AttributeName to AttributeFactory, and IAttribute to IAttributeValue. I use the same block in every file for consistency. Word-break only takes keywords, so there is no number or identifier branch to reorder. A test should check that each keyword in wordBreakAttributes, including "inherit", is accepted, and that any other word goes to ReportInvalidValue.